The library's complex pseudo-inverse gives wrong results. It treats almost any tiny singular value as part of the rank, so nearly singular matrices blow up. For complex input it also returns something other than the true Moore–Penrose inverse. Frequency-domain partial correlation needs correct inverses of complex spectral matrices, including singular ones such as a silent or duplicated electrode.

Right now the rank cutoff is ColumnCount times float.Epsilon. In .NET that is the smallest positive denormal, not machine precision, so the tolerance is essentially zero. Every singular value that is merely rounding noise gets counted in r. Its reciprocal then dominates the result. A spectral matrix with a silent electrode, or two identical trains, is exactly singular in theory but not in floating point, so the partial cross-spectra come out as garbage. I'll use the standard cutoff: max(RowCount, ColumnCount) times the largest singular value W[0].Magnitude times Precision.DoublePrecision. This scales with the matrix and sits at the level of double rounding. A fixed absolute constant would not work across spectra whose magnitudes depend on spike counts and Nfft.

Both result branches also combine V and W1 with Transpose. For a complex matrix the pseudo-inverse needs the conjugate transpose of the SVD factors, V S⁺ Uᴴ. A plain transpose is only right for real data, which probably hid the bug until now. So both the r == 1 branch and the general branch switch to ConjugateTranspose. I still need to check what happens when W[0] is zero, since the tolerance becomes zero and r could be 0. A test should include a silent electrode and a twin copy of the driver. It should check that partial correlation still separates driver from followers without blowing up.